The code that builds the "999999"-prefixed sort keys for the add-in footer rows in the agreed estimate stores that key in a local named neshAdd. The name gives no hint of what the value is, which is the SortId-style key passed to insertSHeadTotal and updateSHeadTotal. The sister routine in another class uses a different unclear name, scont, for the same concept. I want these locals to carry one descriptive name, so someone reading the insert path and the update path can see at once that they build the same key. Behaviour must not change.

Right now the insert routine loops over the AgrAddIns rows. For each row it takes two group numbers: cnt is bumped, groupID becomes 9 + cnt, and a key of "999999" plus groupID is formed and passed to insertSHeadTotal with "99" and groupID. That happens twice per row. The update routine, which reads AgrAddIns ordered by SNo, works out the same groupID and key. It calls updateSHeadTotal twice: once with the row amount and its description, then with AllTotal under "Total". The comment already says updAddIns2Agr must build the same keys as the insert side. Apart from that comment, what the two share is a local called neshAdd, a name whose meaning is unclear and which says nothing about what the value is.

The value is a sort key, "999999" followed by the group number (group 10 gives 99999910), so I'm renaming it to sortID in both methods. I'm keeping the string concatenation exactly as it is and leaving groupID alone. One alternative is to pull the key construction into a shared helper, since both methods duplicate it. That would go beyond a naming cleanup, and it would touch the numbering logic that the comment warns must stay in lockstep. I'd rather do that as its own change, if at all. For the same reason I'm leaving the calls to insertSHeadTotal and updateSHeadTotal untouched.

The other class that builds footer rows from 20 + j does the same thing with a variable called scont. It gets the same rename so the concept reads identically across the codebase. The unrelated local renames elsewhere (NewROw, mySSA5, nds/Wayspath, FolCount/folcount, objjust) are the same kind of tidy-up and ride along. Each one needs checking that every use inside its scope is renamed and that the new name shadows nothing. In cmDel_Click, for instance, there is a dr DialogResult, so I'm not using dr for any renamed local there.

Since this is a pure rename, the test should pin down that nothing observable moves. I'd run the agreed add-in flow: insert the footer rows, compute sums, update them. Then I'd check that EstItems gets the same SortId values ("999999" + groupID), group IDs, descriptions ("Add"/"Less" percentage text, plain fixed-amount text, "Total") and amounts as before. I'd also check that GlobalClass.AgreedAfterCI still equals the final AllTotal. A build with no new warnings confirms the scopes are intact.